The chart factory has a builder method named CreateJalrivoChart whose name says nothing about what it builds. The method produces a per-day object count chart with day binning. It should be renamed so its purpose is clear to anyone reading or maintaining the chart setup.

The factory assembles its chart list by calling a series of builders: camera status, events, then CreateJalrivoChart, analytics, and the real-data vehicle chart. The name "Jalrivo" is unclear. The method's own comment says it bins by day, with the second argument set to true, unlike the other time bins. Since it builds an object-count-per-day chart, I'm renaming it CreateObjectCountPerDayChart. I'm keeping it private, leaving its body alone, and updating the one call site in the list-building method so the order of charts stays the same.

This fits a wider naming cleanup, such as the thumbnail converter's locals becoming thumbnailName and chartValue. The method is private, so there should be no callers outside the class, but I still need to grep for the old name. No behaviour changes. Existing tests should still see the same chart count and order in the returned list.